Two MediaFileStructure objects that describe the same main file and the same additional files should count as equal, but they don't. The untyped Equals falls back to reference equality, and the typed comparison checks the AdditionalFiles list by reference. So two separately built structures for one item never match. Code that looks items up, compares them or puts them in hashed collections then treats duplicates as different items. Equality and hashing should depend on content.

Right now the override of Equals(object) calls base.Equals, so == and != give reference equality. They go through object.Equals, which ends up in that override. The typed Equals compares MainFile with object.Equals, which is fine, and then compares AdditionalFiles with object.Equals on the list. That is a reference check, so two lists holding the same files fail. GetHashCode follows the same rule and mixes in the list's reference hash. I'll make the object override forward to the typed Equals through an "as" cast, so a null or a foreign type hits the typed overload's own handling. I still need to check that overload handles a null argument before it touches other's members.

For the list, I'll keep object.Equals as a first check, since it covers both lists being null or being the same instance. If that fails, I'll fall back to SequenceEqual, but only when both lists are non-null. That makes order significant and leaves null versus empty unequal. The hash has to stay consistent with this, so it folds each file's hash in order and treats a null entry as 0. A null list still hashes as 0, and so does an empty list, which is allowed. I probably need System.Linq in this file. A test should check that separate lists with equal contents compare equal and give the same hash, that a different order makes them unequal, and that ==, != and Equals(object) all agree.